When a sync finds a conflict between the local save and the cloud save, the phone adopts the server's device sync map right away, before the player has answered. If the prompt is never shown (no alert controller) or the app closes before an answer, the next sync compares against the adopted map and sees no conflict. The player never gets asked again, and the newer cloud save can be lost or overwritten. A conflict that has not been settled should be found again at every sync until the player decides.

Today, after FetchCloudSaveMetaData compares the server's map with the old local one, any successful fetch assigns meta.DeviceSyncIndices to _cloudSaveDeviceIndices, whatever the conflict result. For ConflictType.Conflict this runs before AskToReplaceSaveGame. When AlertController.Instance is null, neither action runs. When the player never answers, the local map already matches the server, so the conflict is gone at the next sync. I will skip adoption on a conflict and do it only in the "keep local" branch, just before OverwriteRemoteWithLocal(callback). OverwriteLocalWithRemote is left as it is. I assume it takes the remote state its own way, but I still need to check that it brings over the server's map. I am not adopting the map for every answer because that would bring back the same early-adoption problem.

A failed fetch still keeps the local map, and None and the update-required path still adopt it as before. I will also extend the comment in AskToReplaceSaveGame to say the next sync finds the conflict again. A test should restart an older phone after another phone has pushed a newer save and check that the conflict prompt appears at start. It should also check that, with the prompt unanswered, the newer cloud save stays and a later sync raises the conflict again.